The USB-key "key invalid" dialog still depends on the old shared library: its images, copyright line and error-box title come from there, it gets the licence service from that library's container, and its settings button opens that library's configuration window. That library is being dropped from the add-in, so the dialog no longer builds. It should take its images from the add-in's UI settings and its copyright and product name from the add-in's own product info. It should use the add-in's licence service and open the add-in's own key-settings window, matching the neighbouring key-settings view model.

Right now ActivateDogInvalidViewModel takes ActivateUp and ActivateDown from CommonImages and CopyRightBy from ActivateStrings. Both come in through the bare Common namespace. Its commands come from Common.Command. The check routine asks ActivateDependencyResolver.Container for an IActivateService. The error path titles its MessageBox with AutodeskStrings.BIM360ProductName. The settings command opens a ConfigSelectWindow from MB.Rac.Windows. Every one of these ties the dialog to a library the add-in is leaving, and that is the whole reason for this change. The flow of the dialog itself does not need to change.

I want to follow the same pattern as the sibling key-settings view model, which is moving at the same time. Images come from UISetting in BriraLin.RAC.UserInterfaces.Common. Copyright and product name come from BriraLinInfos.Copyright, using PartnerName and ProductName. Commands come from Microsoft.Practices.Prism.Commands. The service is Activate.Activate.Instance.ActivateService rather than a container lookup. I could wire a new resolver to stand in for the old container. But the Activate singleton already holds the service, and the other view model and the new USB-key state both read it from there. Keeping one source means the dialog and the background check see the same configuration.

The naming needs care. This code sits under BriraLin.RAC.UserInterfaces.UI.Activate, so a bare Activate refers to the namespace, not the class. The file already calls Activate.Activate.putout_log, while it reads UserInfo through Activate.Instance. I'll fully qualify every Instance access as Activate.Activate.Instance so the references are consistent. Swapping the MB.Rac.Windows using for the UsbPermission.Views namespace brings in ActivateSelectWindow. That window has to keep exposing NotifyInfo and accept an Owner, because the command reads c.NotifyInfo into Info after ShowDialog. I still need to check that it actually has both.

The behaviour I'm keeping as it is: UserInfo is loaded from the local cache only when it is null, and an already loaded value stays. DialogResult is set to true only on the branch where CheckWhetherNeedActivate returns false. Exceptions still go through AutodeskExceptionService, and a box appears only when the handler asks for ShowDialog. Only the box title changes. Other files probably still use CommonImages, ActivateStrings, Common.Command or ConfigSelectWindow. I need to search for those before the old reference can be removed, and check that the Prism DelegateCommand fits the existing command fields.

For tests, I'd check three things. The image properties should return the UISetting images, and CopyRightBy should equal Copyright.PartnerName. The check command should use the service held by the Activate singleton, keep an existing UserInfo, and close the dialog only when no activation is needed. On an exception that the handler marks ShowDialog, the box title should be Copyright.ProductName. A UI-level test could also check that the settings command opens the new window with the right owner and copies its NotifyInfo back into Info.